The generated menu code for the HA_11_2D_0701_NMS8x device model builds its UserLevelValidityAttribute from a user-level enum in CoDIA.Extension.Interfaces.User. Related generated files spell the user level through other namespaces (Interfaces.Enums, Frameworks.DataObjects.Constraints, Frameworks.EDDDataObjects.DataObjects.Enumerations), and all of them are moving to one home under CoDIA.Extension.EDDDataTypes. This file should move with them, so that the whole device model names user levels through a single namespace. Each menu must keep exactly the level it requires today (Installer, Service or Specialist) and keep checking against _String_Parameters_LocalUserLevel.

Each offline menu in this file returns an attribute array. The array holds the access mode (SelectVisibleElements), a menu item list type, a label and, last, a UserLevelValidityAttribute. That last attribute takes a level from global::CoDIA.Extension.Interfaces.User.UserLevel plus the _String_Parameters_LocalUserLevel member. The levels in use are Installer on most pages, Service on the Detector page and Specialist on the IOModule1 page.

The companion files show the wider effort. The same attribute currently receives user levels from several different types. Some pass named members of Frameworks.DataObjects.Constraints.UserLevel. Some pass a cast of the integer 1 to Interfaces.Enums.UserLevel. Others cast the integer 1 to an EnumUserLevel in the EDDDataObjects enumerations namespace. Every one of these sites is being pointed at CoDIA.Extension.EDDDataTypes, and that namespace already supplies EnumMenuMethodAccess in this very file. If this file stays on Interfaces.User, the model keeps two sources of truth for user levels. Once the older type goes away or stops matching what UserLevelValidityAttribute expects, this file probably stops compiling.

The smallest correct move is to requalify each reference as global::CoDIA.Extension.EDDDataTypes.UserLevel and keep the same member name. I choose named members over integer casts, even though a sibling file uses casts like (UserLevel)(1). The names make plain which level guards each page. Casts would also tie this file to the underlying numeric order, and I have not checked that the new type keeps that order. I stay with the fully qualified global:: form the file already uses for EDDDataTypes.EnumMenuMethodAccess, rather than adding a using directive. That keeps the file consistent and avoids ambiguity if both UserLevel types can be seen during the move.

The main edge case is that the target enum has to define Installer, Service and Specialist. The other files use Operator and Technician, so the new type may carry a different member set, and I still need to confirm that all three names exist there. A name that exists but means something different would be worse than a compile error. If the new enum renumbers members, any serialized or compared values elsewhere could shift as well. Some files in this set pair their constructor calls with _String_Parameters_LocalUserLevel and some do not. I only need to check that the two-argument overload accepts the new enum type, because this file always passes the local user level member.

Beyond this file, every generated menu and parameter file for the model that still names Interfaces.User.UserLevel needs the same treatment. The generator template that emits these lines should probably change too, or the next regeneration will bring the old namespace back. Afterwards a search for Interfaces.User.UserLevel should find nothing left in the device model.

Tests should pin down behaviour, not just compilation. For a sample of menus, one test should read the attributes of each menu and assert that its UserLevelValidityAttribute reports the expected level: Installer for the CTSh expert page, Service for Detector, and Specialist for IOModule1. Another test should evaluate visibility with the local user level set below and at each threshold, and assert that pages appear and hide exactly as before. A reflection-based test that no attribute in the assembly still refers to the old enum type would also catch anything regeneration misses.